The mech equip screen cannot be exercised in the garage. Opening it from the hangar's equip button should show the selected mech's slots with the weapons already mounted. Tapping an empty slot should open the change-equipment screen listing the player's free equipment that fits that slot, and equipping an item should place it in that slot of the player's state. Today the slots do not open anything, and nothing covers this flow. That leaves a core garage action, fitting weapons to a mech, unverified and likely broken. Both the behaviour and a test are wanted.

Today `EquipSlotsUIScreenPart` walks its `_slots`, shows as many as the mech has, and gives each visible one its equipment from `_selectedMech.GetEquipmentInSlot(i)`. It never sets the slot's `slotIdx`, so every slot keeps the default index. `UIWeaponEquipSlotController` has no click entry point at all. A slot therefore knows what it holds but not which mount point it is, and cannot open the equipment screen for itself. On the host side, the MechEquip screen's `_slots` and the ChangeEquipment screen's list and tabs are probably not wired either, so the screens would come up empty under test.

The fix has two parts. First, the part sets `slotIdx = i` alongside the equipment. Second, the controller gets a click handler that shows `ScreensManager.Screens.ChangeEquipment` with a `Slot` parameter carrying that index. I pass the slot through the screen's parameter dictionary rather than having the change-equipment screen work out the slot from some shared selection. Screens already take string parameters this way, and the slot index is exactly what identifies the target. The host registration then gives the MechEquip prefab two slot parts whose button calls that handler. It also builds the EquipmentView row and configures the ChangeEquipment list view with its prefab path, focus and fade settings, and supplies two tabs.

Most of the work sits in the test fixture. The first mech needs a gun in slot 0, both in its `slots` and in the player's `equipment` with `mechId` "m1" and `slotNumber` 0. A rocket launcher sits free with `slotNumber` -1. The mech's slot count and compatibility probably come from balance data, so I turn `ServerBalanceDataEnabled` on and answer "balance/actual/null". That reply gives the mech type two equip slot flags and both weapons a matching `FlagBitmask`. I use one constant built from place, kind and group bits for both sides, so the rocket is eligible for slot 1. Both weapons also need equipment type entries so the views can resolve them.

The equip request goes to the server. I give it a reply that is an empty file under the equipment replies folder. The flow then has to cope with a response holding no data, and the player's equipment must still end up in the new slot. If it only updates from the response body, the test will show that. Probably the client applies the change locally on success, but that still needs a look when I run it.

Edge cases: the second slot must show as empty, and its click must open the screen for slot 1, not slot 0, which is the failure the missing `slotIdx` would cause. The list for slot 1 should hold only the free rocket, not the gun that is already mounted on the mech. That depends on the list filtering by flags and by whether an item is already equipped.

The test should pin down the following. After the hangar's `OnMechEquipClick`, the MechEquip screen shows exactly two slots. Slot 0 holds "gun-1" with its weapon icon active, and slot 1 has null equipment. Clicking slot 1's button brings up ChangeEquipment, whose `equipmentsListView` has a single item, "rocket-1". Calling `OnToggleEquipButtonClicked` leaves `Player.equipment.GetEquipmentInSlot("m1", 1)` as "rocket-1". Waiting with `RunUntil` on each step keeps the test independent of screen transition timing.